In the new-connection screen (30.01), the debt search lists Fatwin invoices filtered by the wrong identifier. It uses the local consumer id, so it shows unrelated or missing debts. It should list the unpaid or late-paid invoices of the same Fatwin consumer whose debt totals the screen already shows.

The query behind the debt search selects from the Fatwin `nf` table with `cons_id` compared to `id_consumidor`. `cons_id` is the consumer key inside the Fatwin database, and `id_consumidor` is our own consumer id, so the two only match by accident. The screen already receives the Fatwin consumer as `ConsReg_Fatwin`. The summary fields (open invoice count and total) are probably filled using that value, so the search should use it too. I don't want to map ids inside the query. The value is already at hand. Swapping the filter to `ConsReg_Fatwin` is the minimal fix, and the rest stays as is: the `flgst`/`datavenc`/`datapag` conditions and the selected columns.

When the Fatwin consumer is 0 (a new UC with no Fatwin record), the button is disabled, so the query shouldn't run with 0. A test should click `btPesquisarDivida` on a form opened with a Fatwin consumer whose id differs from the local one. It should assert that the result grid lists exactly that consumer's note numbers, such as "1001", and none from other consumers.